The window's code-behind file opens with a long list of using directives and type aliases, many of which appear to serve nothing. They clutter the header and draw IDE warnings. Trim the list to only what the file actually needs, with no change in behaviour.

The code-behind for the main window declares a large header of usings: System, System.CodeDom.Compiler, System.Collections.ObjectModel, Avalonia, Avalonia.Controls.Primitives, Avalonia.Input, Avalonia.Platform.Storage, Avalonia.Threading, CommunityToolkit.Mvvm.ComponentModel, HidSharp. It also declares aliases for Button, SelectionChangedEventArgs and ListBox. These probably pile up from earlier experiments or IDE auto-imports. I want to keep only what the body really uses: System.IO, System.Linq, the project's Models and ViewModels namespaces, Avalonia.Controls, Avalonia.Media, MsBox.Avalonia with its Enums namespace, and the SolidColorBrush alias.

The risk is dropping something the body still relies on. Examples are an extension method from Avalonia, a type from Avalonia.Threading such as Dispatcher, or a type from System like Exception or EventArgs. An alias might also have been resolving an ambiguity. Before I cut anything, I need to check each remaining reference in the file against the kept namespaces. Also, no global usings should be covering the gap silently. A clean build with no new errors or ambiguity warnings is the check that matters. There are no runtime changes to test.